When a purchase order is saved, each line's charge amount should be taken from the Charge Amount column of the order details grid. Today the save code looks that column up by a name whose casing differs from the grid's other columns. The value must reach the record reliably.

While saving each row of dgvOrderDetails, the code reads cells by column name. "txtCostPrice" and "txtStatus" use PascalCase, but the charge amount is read as "txtchargeamount". The grid column is probably declared as txtChargeAmount. The lookup then hangs on the grid's name matching, which I would rather not rely on. If the cell is DBNull, .chargeamount defaults to 1. Otherwise it is converted with CDec. I keep both branches and change only the name used in the two lookups, so it matches the declared column exactly.

I could rename the column in the designer to match the lowercase string instead. That would leave it out of step with its neighbours and with other screens. The stock issue screen (IssueItemsNew) reads dgvStockIssues the same way and needs the same correction. A test should save a purchase order line with a non-default charge amount and check the stored value. It should also confirm that an empty cell still gives 1.